The lookup that picks the seat container, which is "Player2VS2Root/PlayerInfoRoot" for team rooms and "PlayerInfoRoot" otherwise, is copied in several places in RoomDlg and also in GiftDlg. I want one shared lookup, so a change to the seat layout only has to be made once and no caller falls out of step.

Right now RoomDlg repeats the same expression in RefreshPlayIconVisible and in the code that finds source and target seats. Each copy checks curRoomData.teamMode != 0 and then calls transform.Find with one of two paths. GiftDlg does the same thing from transform.parent while it searches for the sender's seat. If one copy gets edited and another doesn't, team rooms would quietly look at the wrong container. I'll add a public method on RoomDlg that returns this Transform and point all three callers at it. I'm putting it on RoomDlg, not in a static helper, because the paths are relative to RoomDlg's own transform. GiftDlg already resolves from its parent, so it can just call GetComponent<RoomDlg>() on that parent.

The behaviour should not change. One difference: the old code in the source/target branch called .transform on the Find result before its null check, which would throw if Find returned null. The helper returns the result of Find directly, so the account != null check now does its job. Both before and after, RefreshPlayIconVisible and GiftDlg use the result without a null check. GiftDlg now also assumes RoomDlg sits on its parent, which I should confirm. Tests should cover both teamMode 0 and nonzero and check that the expected seat container is found.